The countdown's hide tween in DragRaceCountDown calls an empty private method named "fun" when it finishes. That name says nothing about its purpose, which confuses anyone reading or extending the code. The callback should have a name that states it runs when the hide transition completes.

When ticking finishes, the code sets the animator frame, starts the drag phase on SceneManager, and tweens the countdown to worldHidePosition with iTween.MoveTo. The "oncomplete" entry names the private method "fun", which is empty. iTween looks up the callback by its string name, so the method and the string have to change together. If I rename only the method, the reference quietly stops resolving and nothing may fail at compile time. I also don't want to delete the callback or drop "oncomplete". Keeping an empty, clearly named hook gives a natural place to add post-hide logic later.

I'm naming it OnHideComplete, and I'll update the "oncomplete" string to the same name. The method is private, but iTween messages the GameObject by name, so I should check that no other component on the object or elsewhere refers to "fun". A quick check in play mode should show the tween finishing without iTween reporting a missing method.